Configuration handling misbehaves in a few places. Settings files are built with backslash paths, so they break on systems that use another separator. Two copies of a configuration with identical argument values can be reported as different. Saving can write the same option more than once into a category. Setting a parameter at an index above zero on a new option leaves the earlier parameters empty, so reading them fails. Saved files should read back to the same values, copies should compare equal, and unset parameters should read as empty strings.

Today the settings filename and the XML folder are built by joining strings with a hard-coded backslash. That only works with Windows separators. Path.Combine for both the folder check and the filename fixes this, and the behaviour on Windows stays the same. In the comparison loop, two options count as equal only if ValueType, Type and Value match for every argument. Value is compared with ==. If Value is typed as object, which seems likely, that is a reference comparison. Boxed integers or separately built strings would then never match, even when the numbers or text are the same. The static Equals compares by value and also handles nulls, so I use it instead of casting per type.

When writing a category, each option is appended as a new XElement with no check for one already there. If the same category is written more than once, probably across several profiles, names can repeat. I skip any option whose element already exists under xCategory. That keeps the first occurrence. I still need to confirm that this is the intended winner.

In Set_ConfigOption_Value, a new option gets an args array of size parameterIndex + 1, and only the last slot is filled. The lower slots stay null, so reading index 0 fails or returns null. I fill each earlier slot with an empty-string ConfigArgument of type "Config.Parameter". Tests should cover these cases. Setting TOOLS/LOG at index 1 should read back "cfg", and index 0 should read back "". A saved file, once reloaded, should give the same values, and it should compare equal to the original.